Sorting dz_zbtzs rows with the comparer ignores the column it was given. Rows are always ordered by the text of their primary key, case-insensitively, so picking a column to sort on has no effect. Compare should order rows by the selected column's values instead.

Today Compare for dz_zbtzs disregards `field`. It turns both PrimaryKeyValue values into strings and compares them with OrdinalIgnoreCase. That has three effects: "ab" and "AB" tie, "a10" sorts before "a9", and a null row throws NullReferenceException. Equals and GetHashCode already go through EntityComparer and use the selected column, so ordering and equality disagree about which column matters. The other entity comparers have the same defect, either returning 0 or falling back to a key, and they are all being moved to one shared ColumnComparison.Compare(a, b, column). I'll call that from here too so every comparer behaves the same, rather than writing a per-column switch in each file. The file's header comment also has to drop the claim that Compare ignores the column.

ColumnComparison puts null first. Whether it also accepts null rows, not just null values, still needs a look. Tests should check three things: sorting follows the chosen column, changing `field` changes the order, and rows with null column values come first.